Printing a parent/child report through clsPrintOutProc does not produce the combined data it should. Parents that have matching child rows never get those child values. The merged table is never attached to the dataset handed to convDS2XSD, so the report comes out without the merged rows. Each parent should appear once for every matching child, carrying both the parent's and that child's column values. A parent with no children should still appear as a parent-only row. This matters for summary reports that list several detail lines under the same slip index.

The merge loop copies each parent row's columns into tmpDRNew and into tmpDRNotHit. It then selects child rows whose key matches the parent key, compared as quoted text. The branch meant for parents with children is guarded by tmpDataRowAry.Length < 0, which can never be true, so every parent falls into the parent-only path. If that branch ever did run, it would still be wrong. It adds tmpDRNew to relationDt inside the child column loop, once per column rather than once per child. It then sets tmpDRNew = tmpDRNotHit, which makes both names point at one DataRow object. A later Rows.Add would then try to add a row that already belongs to the table. At the end the code builds a fresh printDs and never adds relationDt to relationDs, so whatever was merged is thrown away.

My fix has four parts. The condition becomes Length > 0. The Rows.Add moves out of the column loop so that one row is added per child. After each add, I start a fresh row with relationDt.NewRow and give it tmpDRNotHit.ItemArray, so the next child begins from clean parent values. Sharing or reassigning the row is not enough, because each added DataRow has to be its own instance. Last, relationDt is added to relationDs before convDS2XSD runs.

I also index items by ColumnName instead of by the DataColumn object. That DataColumn belongs to the parent or child table, not to relationDt. Indexing by column name depends on relationDt having columns with matching names, and I should confirm that where relationDt is built.

Since several children can now share one parent key, any primary key on the related tables would reject the extra rows. The engine's getNullDataset therefore stops turning keyColumns into a unique constraint. A test should check four things: a parent with two matching children gives two rows with the correct child values; a parent with no children gives one parent-only row; rows for a different user are left out; and the returned dataset actually contains the merged table.